The potion-use flow in PotionHelper opens several UI panels: error tips for "no ooblets following", "can't embiggen" and "can't ensmallen", the ooblet picker list, and the confirmation dialog. Each time, it first stores the panel in a throwaway local (panel, panel2, panel3) that is used exactly once. The numbered names are unclear and make the methods harder to read than they need to be. I want these call sites tidied so each panel is fetched and initialised in one statement. Behaviour must stay exactly the same: the same panels, layers, messages and early returns.

Right now the potion entry point checks OobletManager.PlayerHasFollowBabies(false). If nothing follows the player, it fetches a UI_ErrorTip from UIManager on layer 0, initialises it with noOobletsError and returns. Otherwise it records potionBeingUsed, fetches a UI_GenericOobletList, initialises it with usePotionHeader and the UsePotionOnOoblet and CancelUsePotionOnOoblet callbacks, and moves the list's modal layer forward by 2000. The per-ooblet method refuses an embiggen potion when embiggened_state is at or above 3 and an ensmallen potion when it is at or below -3, matching on the template's referenceUUID. Each refusal shows its own error tip and returns. Otherwise it stores oobletChosen, builds the confirmation text, fetches a UI_ConfirmationDialog on layer 1, initialises it and hooks ConfirmPotion onto its action.

In every one of these spots, the GetPanel result goes into a local that is read once, in the next statement, for Init. The names panel, panel2 and panel3 exist only to stop locals in the same method from clashing, and they tell the reader nothing. Nothing else touches them.

I'll chain Init directly onto the GetPanel call in each place. The simplest alternative is to keep the locals with better names, such as errorTip or oobletList. But none of them is used more than once. The code already reaches the list and dialog afterwards through their static instance fields, UI_GenericOobletList.instance and UI_ConfirmationDialog.instance, not through the locals. So a name adds a line without adding meaning. Chaining also removes the numbering problem entirely. A shared error-tip helper is another option, but that would add a new member for a change that is only about readability. It can wait.

The order of evaluation has to stay the same, and it does. GetPanel still runs first, then Init, with the same layer indices (0 for the error tips and the list, 1 for the dialog) and the same arguments. If GetPanel ever returned null, the failure would happen at the same Init call either way. The early returns stay inside their branches. ModalLayerMoveForward still runs after the list is initialised, and the action subscription still comes after the dialog's Init. The existing comments above each block stay where they are, including the note about cancelling the list. Whatever that behaviour is, this change does not touch it. No other file depends on these locals, so nothing else needs to change.

Since the change should be behaviour-neutral, a test should check that each path still opens the expected panel type with the same message and layer. With no follow babies, only the error tip appears and potionBeingUsed stays unchanged. An ooblet at embiggened_state 3 gets the embiggen refusal, and one at -3 gets the ensmallen refusal, with oobletChosen not set in either case. A valid choice opens the confirmation dialog on layer 1, and ConfirmPotion fires when the player confirms.